The tests that follow CUI editor menu commands through to the model have become a grab bag. They repeat ground covered elsewhere: dropping a command on a toolbar, the "New Toolbar" command, duplicate and paste, and saving a partial file. Meanwhile the check that ticking a menu back into a workspace shows it again, without adding it twice, sits inside a test about workspace lookups. I want each behaviour tested once, in the test whose name describes it. That way a failure points at the right feature and the suite stays easy to maintain.

This test class walks the editor's menu commands down to model calls. It has tests for dropping a macro on a toolbar and for the toolbar root's own "New Toolbar" command. It also covers duplicate and paste through insertCuiObject, a tick-in/tick-out workspace scenario, a QAT switch, and writing a partial database to a temporary .cuix and reading it back. The tick scenario inserts a menu into ws.WSPopRoot and marks it hidden through getWSPopByPUID(...).Display = "0". It then removes the pop with removeCuiObject. It never ticks the menu back in while the hidden pop still exists.

That re-tick case is asserted elsewhere, in a test called WorkspaceLookupsAndTicks. That test mixes two things: lookups (getWorkSpaceObject, getData returning "File") and the tick behaviour, which sets Display to "0", inserts again, and checks there is a single SubElement whose Display is back to "1". The name admits the mix. If re-ticking breaks, a lookup test fails, and the obvious home for that behaviour, the ticking scenario, says nothing. So I'll move the assertions. The other test becomes WorkspaceLookups and keeps one insert plus the getData check. The ticking test gains the re-tick step. It calls ws.WSPopRoot.insertCuiObject(null, menu, false, true) again after the pop is hidden, then asserts that the same pop object is the only entry in WSPopRoot.SubElements and that its Display is "1".

Where I put that step matters. It has to come after the Display is set to "0", or the test proves nothing about reviving a hidden pop. It has to come before removeCuiObject, or the insert would simply create a fresh pop. Placed there, Assert.Same(pop, ...Single()) pins two things: no duplicate entry appears, and the existing pop is reused rather than replaced with an equal-looking one. That is stronger than the old Assert.Single. The Display check keeps the rest of what the old test asserted. I won't assert on insertCuiObject's return value here. The behaviour I care about is the resulting state, and the trimmed lookup test no longer asserts it either.

Next, the four tests I'm dropping from this file. The toolbar drop test builds a macro and inserts it before an existing button. The "New Toolbar" test executes the command from getMenuCommands. The duplicate/paste test and the partial-save round trip each exercise a separate feature. None of them is about the workspace flows the remaining tests here focus on. Before deleting them I still need to confirm that other tests in the project cover dropping a macro onto a toolbar, the root's new-toolbar command, copying with new UIDs into another database, and writing and rereading a partial file. If any of those lacks coverage, I'll move the test rather than lose it. I won't drop the behaviour silently.

Removing the save test also removes this file's only uses of Path and File, and the "New Toolbar" test uses List, so I'll check whether the using directives for System.IO and friends are still needed. The NewDb and Add helpers are still used by the remaining tests, so they stay. In the other file, once the re-tick assertions move out, the local pop variable is gone there too, so the simplified lookup test must not refer to it.

In the end the ticking test should cover the whole user flow: tick in, hide, tick in again and see the same pop shown, then delete from the workspace and see getWorkSpaceObject return null. The lookup test should cover only that an inserted menu can be found and reports its data.